On the request list page, each row has a delete image, but nothing in the page posts that row's delete event, so the event can only be triggered by hand. Each row's delete image should submit its own row's delete event, so users can actually delete a request from the list.

At the moment the test only posts "EVDELETE.CLICK.0002" straight into the list page and checks that it redirects back to wwsolicitudavaluo.aspx. That proves the server handles the event. It does not prove that the rendered list gives a user any way to send it. The rows' delete images have probably been drawn as plain images with no submit control behind them, so without the client script nothing posts the event. I want each row's delete cell to render as a submit button. Its name should be _EventName and its value the row's event name, with the row suffix (0002 for the second row), so a plain form post carries the right event.

The server side probably needs a look. Whatever builds the grid rows has to emit this button per row, labelled "Borrar". The test should fetch the list and assert that this exact button markup appears for row 2. Then it should post that same page, not a fresh Get, so the check ties the rendered control to the redirect. The row 1 case, with a payment change request, should keep opening nothing.